The socket test drives the SocketIO class straight from C#: it creates the socket, binds it, connects and emits with C# lambdas as ack callbacks. Game code does all of this from Lua, so the paths it relies on are never checked. These include the Emit forms that take a Lua function with or without data, Connect's return values seen from Lua, and acks that arrive while Emit is still running. The test should use the socket the way a Lua script does, including a burst of acked emits, and still check echoes, ping, pause and close.

Right now the test registers the `Net` module, then builds the socket in C# with `Socket.newInstance("sock", null)`. It binds a Lua instance made by `XLuaManager.Instance.CreateLuaClass("net")`, sets `pingInterval` and calls `Connect` twice, expecting true then false. Emits are made from C# with lambdas that add to a local `acks` list. Lua is involved only as the receiver of `BindMessage` and `OnDestroy`. So the overloads a Lua caller hits, where xLua maps a Lua function onto the ack delegate and picks between `Emit(event, callback)` and `Emit(event, data, callback)`, are never exercised. The same move from plain C# calls to scripts is happening across the other test classes (Http, Animation, PopUp), so this one should follow.

I plan to give the module `Open(url)` and `Send()` methods and run them through `Script("net", Net)` and `CallLuaFunction`. `Open` creates the socket through `CS.Calveno.Net.SocketIO.newInstance`, binds itself, sets `pingInterval` to 0.3 and prints both `Connect` results on one line, so the test checks for "connect\ttrue\tfalse" in the log. The C# side still needs the socket for `sid`, latency, pause and destroy, so I read it back with `luaInstance.Get<Socket>("socket")`. The parent check against "Boot" stays. Asserting from C# while the socket is created in Lua keeps the checks readable without moving them into Lua.

The ack results now live in Lua. The two content-carrying acks print "ack" plus the reply, and an `Acks` property parses those log lines, trimming a trailing carriage return. That avoids passing a C# list into Lua. For the burst, 20 emits each bump `self.acked`, read back with `luaInstance.Get<int>("acked")`. The burst matters because the server may answer before `Emit` returns. If the ack arrives before its callback is registered, or is routed to the wrong id, the count stops short of 20. Expecting exactly 20 pins that down.

The wait condition grows to require two printed acks, `acked` equal to 20, "goodlink" and all four echoes. Then the printed acks must equal `[]` and `[{"x":2}]` in that order. At the end, after the socket's GameObject is destroyed and "socket destroy" is logged, the old `Assert.Single(acks, "[]")` becomes a check that `Acks.Count` is still 2. Nothing pending should fire a callback after close. The pause and close steps in between stay as they are, since they work through the C# reference.

This probably depends on `Script`, `CallLuaFunction` and `luaInstance` on the LuaTest base. I still need to confirm that this class already derives from it and that `Log` captures Lua `print` output tab-separated.